The nested search type inside ThirdProfileSearch keeps its run inputs in fields whose names say nothing: short, similar-looking names for the request, the options, the cancellation token, the size provider and the measurement context. That makes text sizing, the flow-span precheck, structural proposal building and the lane phase hard to read and easy to misread, because one of these fields is easily mistaken for another. Every field should carry a name that says what it holds, across all the partial files of the class, and any import left unused should go. Behaviour must not change.

Right now the search reads its inputs through fields named bix, bja, bjb, biy and biz, and what they hold only shows from how they are used. bjb gives SizedNodes, Request and Sizes, so it is the search request. biz gives Profile, StageQualityFive, RegionLanes, WithBranchBends, SpanBoundShadow and a long row of Without* switches, so it is the run's options. Those members match StructuralOptions, so biz is probably of that type. biy has IsCancellationRequested and is passed to StageBudget, so it is the cancellation token. bja is cast to IContentNeedProvider in TextNeeds, so it is the size provider. bix is passed to TextBoxSizing.LowerScale, Levels and Need, so it is the measurement context. Why these names were chosen is unclear, but they cost readers a lot. In the long StructuralProducer.Build call, for example, most arguments read biz, and a stray bix or biy there would be hard to spot.

I want a plain rename: bjb to _request, biz to _options, biy to _token, bja to _sizes and bix to _context. The underscore prefix matches the fields the type already has, such as _ad, _ctx, _textBoxes, _textNeeds, _solveMemo and _order. I could go further and pass the options into the methods, or split the big Build call into an options object. That would mix a restructure into a change whose whole value is that it alters nothing. A rename lets a reviewer confirm, token by token, that the meaning is the same. I leave deeper cleanup for later.

The class is a partial type spread over several files. So the field declarations and every use in the other files have to change at the same moment, or the build breaks. That includes the lane-phase gate that checks WithoutLanedFold and WithoutLaneSerpentine, reads _request.Sizes and checks the token, and also the second ProposeStructural variant that passes its arguments by position. The compiler is my main check here. Any use I miss fails to resolve, and nothing can quietly bind to a different member. I will also search for these names in comments and diagnostic strings. The refusal messages I can see name options like WithoutLanedFold, not the fields, so they should stay as they are.

Several files also import Torsavan.Layout.Numerics, and I want to drop that import. But this file still names Dyadic, in the FlowSpanPrecheck signature and the per-node box map. So before removing the import I need to check where Dyadic resolves from. It probably comes through another imported namespace or a global using. If it turns out to need Numerics, the import stays in that file. The build will tell me either way.

A few things are easy to break while editing by hand. The profile check against "link-compact-lanes/4" and the StageQualityFive floor have to read the same option as before. _ad.Sizes, which LooseTwoSizes.Of reads in the floor logic, is a different field from _request.Sizes in the lane gate, and I must not merge the two. The cancellation paths matter too: setting Latched and returning "Interrupted", and the loop condition that stops when the token is cancelled or the slice is used up. Each must still check the same token that StageBudget gets.

For tests, the existing suite should pass with no changes, and that is the real proof that nothing moved. If there is a golden-output or determinism test, I expect the same proposals, step strings and work charges as before. One case worth pinning down, if nothing covers it yet, is a run cancelled before a structural proposal. It should return "Interrupted" with Latched set, because the token rename touches exactly that path.